Boundary conditions can only be typed as TimeSeries, SinglePropertyField, ImposedSolutionFile or InterpolatedPropertyFile2D. Models also need field-area, single HDF file (with or without interpolation) and land boundaries. The enum needs those kinds so they can be stored and selected. Existing saved rows must keep their meaning.

BoundaryConditionTypes is a plain enum. Per its doc comment, NHibernate stores it as its underlying integer, so the position of each member is its persisted value. To support field-area, single HDF, interpolated single HDF and land boundaries, I append FieldArea, SingleHDFFile, SingleHDFFileWithInterpolation and LAND after InterpolatedPropertyFile2D. I don't insert them in some "logical" grouping, because inserting or reordering would silently remap rows already in the database. The four existing members must keep indices 0 through 3. A test should check those integer values and that the new members take 4 through 7. It should also round-trip one of the new values through persistence.

As part of the same cleanup across domain files, this file drops the unused CalviNor.Shared.Data import. That should be harmless if nothing here depends on it. Any switch statements or UI lists over BoundaryConditionTypes probably need a look, so the new kinds are handled rather than falling to a default branch.